On the System Health page, security checks that need attention and have a known fix show up as "selected" rows, but no fix action is ever offered: every row is built as non-actionable. Checks that are not in a good state and have a fix target should offer the fix, so users can act on them from the list. All other rows should stay informational.

Today `LoadItemsAsync` builds several kinds of rows: the security score, one row per security check, the system-information pairs and the health items. Every row passes `canAct: false`. For security checks, the "this can be fixed" signal goes into `isSelected` instead, set when the state is not `Protected` and `SecurityFixTargets` contains the check id. Selection is the wrong flag for this, and because `canAct` is always false the fix action never becomes available. The `ModuleItemViewModel` parameters are also being renamed in PascalCase across the pages: `isSelected`/`isChecked` become `IsOn`, `canAct` becomes `CanAct`, and `hasBackup` becomes `CanUndo`. So every named argument here has to move to the new names, or this file won't compile.

The fix is to put that condition on `CanAct` and leave `IsOn` at its default for check rows. The healthy state is probably now called `SecurityState.Good`, so the comparison should use that. The score, information and health rows keep `IsOn: false` and `CanAct: false`. A check whose id has no entry in `SecurityFixTargets` stays non-actionable, even when it is unhealthy. Tests should cover three things. First, a non-Good check with a fix target gives `CanAct` true. Second, a Good check, or a check with no target, gives `CanAct` false. Third, the score row is never actionable.